When the screen dump lists several sibling objects with the same name, they all print identically. A reader, or a script driving the player, cannot tell which one to address. The dump should label same-named siblings so each can be pointed at by path, matching how lookups already read such names.

Show walks the active objects under a path and writes each one's name, then its components in brackets, then recurses into its children. It prints only t.name, so two siblings both called "Button" look the same. Host.Find reads a Name#N form, so the dump should emit the same form. Then what a caller sees can be pasted straight back as a path. For each object I gather its siblings: the scene roots from Host.Roots when it has no parent, otherwise the parent's child transforms. I keep the ones whose name matches. If there are more than one, I append '#' and the object's one-based position among them.

A few edge cases need care. The count includes inactive siblings even though they aren't printed, because Find probably counts that way too. I still need to check that Find numbers from 1, counts inactive objects, and uses the same order as Host.Roots and the child order. An object with a unique name keeps its plain name. A test should build two same-named children plus one unique child and check that the dump shows Name#1, Name#2 and the plain name, and that Find on each label returns the right object.